Solving a system or taking a determinant gives wrong results, or fails, when a zero pivot only appears after an earlier column has been eliminated. The 3×3 matrix the main window builds is one such case. It should solve to all ones and have determinant −1.

In both GaussElimination and the determinant routine, each step K uses m(K,K) as the divisor for resta before checking or sorting that pivot. SortByValue is called only after column K has been eliminated, so it fixes the wrong column, and too late. For the matrix {{1,1,0},{1,1,1},{0,1,1}}, column 0 goes through because m(0,0) is 1. Eliminating it leaves a zero at (1,1), and step 1 then divides by that zero before any row exchange. I want the pivot selection and the zero check to happen first in each step. SortByValue then brings a nonzero entry into (K,K) before dividing. If none exists, the attempt is abandoned and skipcycle moves on to the next J, which is the existing behaviour. The same reordering goes into both routines.

I'll add tests that pin down this mid-elimination exchange. The entries are set as Double, the way the window sets them. GaussElimination with b = (2,3,2) must return "1" for each unknown, and Det must return −1.0. That sign probably depends on how the row swap inside SortByValue is counted, so I still need to check it.